The game has a shop scene with offers for eggs (1000, 5000, 10000), six elixirs, skipping ten waves and unlocking online play, but nothing ever credits a paid purchase to the player's save. The shop's catalogue should be registered once when the game starts. A completed purchase should grant what it stands for, turn off ads, and be saved immediately, so that buyers reliably get what they paid for, even across scene changes.

At present, ZapisGry's Awake sets the static zapisGry, marks the object DontDestroyOnLoad and calls Wczytaj, and that is all. The store is never initialised with JalvizoAssets, and no handler listens to StoreEvents.OnMarketPurchase. A purchase made through the shop therefore changes none of doswiadczenie, zastrzykiIlosc, poziom, otwarteOnline or bezReklam.

I am putting both the store initialisation and the purchase handler in the save, not in the shop scene's script. The save is created before the first scene and survives scene loads. The shop scene would register the handler again on every visit, and it could be unloaded before a purchase event arrives. The handler is static and works on zapisGry. If a save is made again in the same run, it must not end up subscribed twice, because then each purchase would be credited twice. So I unsubscribe before subscribing. The handler switches on the item's ItemId against the JalvizoAssets constants: eggs add to doswiadczenie, elixirs add six to zastrzykiIlosc, the wave skip adds ten to poziom, and the online unlock sets otwarteOnline. Any purchase, including an id that no case matches, also sets bezReklam. After that the handler calls Zapisz, so the credit is on disk even if the app is closed right away.

Alongside this, the test host gains a shop scene that binds each offer's button to its Kup method, and the online unlock's to OtworzOnline, and it refuses clicks on greyed-out buttons. Tests should check that each item adds exactly its amount, that ads go off after any purchase, that the save is written, and that initialising a second time does not double the credit.